Property metadata is declared inconsistently across the domain model. Some registrations pass only a name and silently rely on defaults. Others use named arguments that no longer agree with one another: in this file the absolute distance accuracy uses `constraints:`, while elsewhere `unit:`, `checks:`, `enforcements:` and `overridable:` appear. This makes it hard to see at a glance what unit and constraints a property carries. It also keeps the PropertyMetadata constructor in a tangle of optional and legacy parameters. The wanted outcome is that every property registration states its measure, checked constraints and enforced constraints explicitly, under one consistent set of names, with unchanged behaviour.

Today `CreateProperties` in TPSInstrumentMeasurementMetadata starts from the merged properties of TPSMeasurement. It then adds eight entries for ITPSInstrumentMeasurement. Six of them (FaceKind, Calibration, Inclination, EDMKind, EDMMode, ATRMode) pass only the name. RelDistanceAccuracy passes the name and a `Ppm` measure positionally. AbsDistanceAccuracy passes a `Distance` measure and then a named `constraints:` argument holding a `CheckedConstraints<double>` with a `PositiveConstraint<double>`. Every omitted argument is filled by a constructor default, so the reader never sees what those defaults are.

The PropertyMetadata constructor is being reshaped so that its parameters are `measure`, `checkedConstraints` and `enforcedConstraints`. The traverse-result registrations elsewhere also stop passing `overridable`, so that parameter probably goes away. Once the parameters no longer default, or once their names change, every call site that used a short form or an old name stops compiling. That includes `constraints:` here and `unit:`/`checks:`/`enforcements:` in the traverse code. So this file, like the surface, boundary and stakeout metadata, has to be brought in line.

I could keep optional parameters and only rename them. That would leave most calls here untouched. But the point is to make each registration say explicitly that it has no measure and no constraints, rather than inheriting whatever the constructor decides. So I'll spell out `measure: null, checkedConstraints: null, enforcedConstraints: null` on the plain entries. Named arguments rather than a row of bare nulls keep each slot readable. For RelDistanceAccuracy and AbsDistanceAccuracy the measure stays positional, as it was, and the constraint slots get named. `constraints:` becomes `checkedConstraints:` because it was a checked constraint all along. The positive constraint on AbsDistanceAccuracy must carry over exactly, and no enforced constraint is added.

One edge case is null versus `Empty`. The traverse registrations pass `CheckedConstraints<double>.Empty` and `EnforcedConstraints<double>.Empty`, while the old short forms here presumably defaulted to null. Passing null keeps what I believe the previous default was. Still, I need to confirm that PropertyMetadata treats a null constraint set the same as an empty one and doesn't throw or dereference it later. If it doesn't, I should use `Empty` instead. The same goes for `measure: null` on the enum- and reference-typed properties (FaceKind, Calibration, Inclination and the EDM/ATR modes). Those never had a measure, so null should match their current state.

Beyond this file, every other PropertyMetadata construction in the project needs the same treatment. Surfaces, boundaries, stakeout parameters and the TPS traverse result are already in hand, and the rest will show up as compile errors. In the traverse file an `Alrinor.Sprout.Common` using becomes unnecessary, probably because the old defaults or the overridable flag came from there. Any generator or template that emits metadata classes should also be checked, so that regenerated files use the new parameter names.

A test should pin down that the metadata for ITPSInstrumentMeasurement is unchanged in substance. It should still contain all eight added keys on top of the TPSMeasurement ones. AbsDistanceAccuracy should report a Distance measure and reject a negative value through its checked constraint. RelDistanceAccuracy should report a Ppm measure with no constraints. The remaining six should report no measure and no constraints. A check that querying constraints on those null-configured properties doesn't fail would cover the null-versus-empty concern.